Opening the web view more than once on the same object misbehaves. Each open stacks another web view component on the object. Also, a page URL that already has a query string gets a broken cache-busting parameter. Each open should show one fresh web view and a valid URL.

Right now both setup paths in UIUtil_WebView call AddComponent<WebViewObject>() on this.gameObject without checking whether one is already there. If the view is opened again on the same object, a second WebViewObject is added. The old one stays alive with its own callback, and hundle only tracks the newest one. The cache-busting line adds "?time=" plus DateTime.Now.ToString() no matter what is already in param[1]. A URL that already has a query ends up with two "?" characters. The raw timestamp, with its spaces, slashes and colons, is also dropped into the query unescaped.

In both places, just before adding the component, I'll look up any existing WebViewObject and Destroy it. Destroy is deferred until the end of the frame, so the old and new components briefly exist side by side. I'm assuming Init on the new one is unaffected by that, but it probably deserves a check. Reusing the existing component instead would mean knowing whether Init can be called twice safely, and I can't rely on that. For the URL, I'll choose "&" or "?" depending on whether baseUrl already contains "?", and pass the timestamp through Uri.EscapeDataString. That needs the System namespace imported, which I still need to confirm. Tests should cover opening twice so that only one component remains, and a base URL with and without an existing query.